The AISC steel member design report shows the wrong values in two places for the t-axis. The flange local buckling check for t appears only when the r-axis value exists. The geometric-axis yielding check prints the r-axis capacity instead of the t-axis one. Reports should show the correct t-axis capacities under the right conditions.

In the reporting code, each capacity is guarded by a null check on the same property it then reports. The flange local buckling block for the t axis breaks this pattern. It tests PhiMnFlangeLocalBucklingr but reports PhiMnFlangeLocalBucklingt. If the r value exists and t is null, the code probably passes a null into m_reporter.Check. If t exists and r is null, the t check is silently skipped. The geometric-axis yielding block has the reverse mix-up. Its guard correctly tests GetCapacitiesLocal().PhiMnYieldingt, but it reports PhiMnYieldingr. The REPORT_STEEL_AISC_PHI_YIELDING_GEOMETRIC_AXIS line then shows the r-axis number, next to a MrtLocal sub-check that belongs to t.

Both look like copy-paste slips, so I'll make each guard and its reported property refer to the same t-axis member. I won't restructure anything. I'll scan the nearby r-axis blocks for the mirror mistake. A test should build a section with only one axis capacity set. It should check that the t flange local buckling line appears exactly when its t value is present, and that the geometric-axis yielding line prints the t value.